In ScanForm8, a finished page does not add its grid row. No cell is flagged pink, no row is marked ERROR, and ExamDetails.Subtitle gets no messages. When the session ends, the page images are never moved from ImagePath to TempFolder or renamed. The scanner's document and session events need to reach this form again.

ScanForm8 has two handlers, mySCMgr_OnDocComplete and mySCMgr_SessionComplete. The first builds a grid row per page and flags errors. The second moves each row's page images into TempFolder under their new names. Neither handler has a Handles clause. Unless something elsewhere calls AddHandler for them, nothing links them to the scanner object, so the scanner's OnDocComplete and SessionComplete events fire and nothing on this form runs. The other scan forms have the same gap. The fix there ties each handler to its own WithEvents field (mySCMgr, myScanningManager, mScanManager), and I follow that pattern.

In this form the field is Scanner, so I add "Handles Scanner.OnDocComplete" and "Handles Scanner.SessionComplete". A declarative Handles clause is simpler than wiring with AddHandler and cannot be left half done. The catch is that if some other code already calls AddHandler for these subs, each event would run its handler twice. I still need to check for that. I also need to confirm that Scanner is declared WithEvents, or the clause will not compile.

A test should pin down two things. Scanning one page adds exactly one row to the grid. Ending the session moves and renames that page's images exactly once.